In the Namecheap DNS host-editing path, the variable holding the result of the caller's change is named `refused`. That name hides the fact that `change` may return any early operation result, not only a refusal. The naming and the tail should read more clearly, with the behaviour left exactly as it is.

The lambda copies `current.Hosts` into a mutable list and hands it to `change`. If `change` returns a non-null `OperationResult<RegistrarRefusalReason>`, the lambda returns that result straight away. Otherwise it calls `_api.SetHostsAsync` with `current.Edited(hosts, addsMx)` and passes the reply through `NamecheapOutcomes.ActionResult`. The variable `refused` assumes every early return is a refusal. The type allows any outcome, so `outcome` is the more honest name. The temporary `result` exists only to be passed on once, so I inline the awaited call into `ActionResult`.

I keep everything else the same. The null check stays as it is, the comment about building the write from `hosts` rather than `current.Hosts` stays, and the arguments to `SetHostsAsync` stay. This is a pure cleanup, in line with similar tidying elsewhere in the plugin. Existing tests are enough, and they should still confirm two things. A non-null result from `change` must skip the API call. When `change` returns null, the edited hosts, not the originals, must be what gets sent.